In the fight calculator, a critical hit triggers slightly more often than its configured crit chance says. A 30% chance passes on 31 of 100 rolls, and a 0% chance can still crit. Crits should fire on exactly critChance out of 100 rolls, so balance values mean what they say.

The crit check in FightCalculatorWindow rolls UnityEngine.Random.Range(0, 100). With integer arguments that returns 0 through 99. It then compares the roll to critChance with <=. So critChance 30 passes on rolls 0 through 30, which is 31 outcomes. A critChance of 0 still passes when the roll is 0, and values of 99 and up always pass. The comment beside it even records the 31-of-100 behaviour. The fix is a strict < comparison, so exactly critChance of the 100 outcomes pass: 0 never crits and 100 always does.

I could instead change the range to start at 1, but the strict comparison is the usual idiom and keeps the roll unchanged. The comment needs updating to say 30 of 100. The crit damage formula itself, the truncating cast of damage times critValue/100, is unaffected. A test should seed or stub the roll and pin down that critChance 0 never adds crit damage and that a roll equal to critChance does not crit.